The market has no model registered for item 7, the Fountain, so it cannot be set up like the other plain decorations. It should appear in its category, show its price and locked state, and clicking it while locked should not start placement.

The ItemModels table maps each "item_N" name to the components its model gets. Items 1 to 6, 10 to 12 and 20 map to an empty Type array, meaning a plain model with no extra behaviour. Items 101, 102 and 201 get GroundBlock or WallBlock plus BoxCollider and TappableObject. There is no "item_7" entry, so whatever looks items up here probably has nothing to build for the Fountain. The fix is to add "item_7" with an empty array beside the other decorations. It is a building, not a ground or wall tile, so the block components do not fit.

At the same time the market labels are gaining an upgrade chain, so the tests should check both. One should show "Item7: Fountain, 60 cash, locked" under Category1 and that clicking it leaves no "editing" state. Another should show Item1 listing its upgrades to Big House and Mansion.